The interactive "buttons" command only lists the game's own cMbUIControlButton objects. It misses any screen whose buttons are NGUI UIButton components, so those buttons cannot be found and tapped by path from standard input. The command should list every active button of either kind, each with its path, so a user can drive every screen by hand.

Today the "buttons" case asks FindObjectsOfType for Samurai.UI.cMbUIControlButton only. It prints the path of each one whose gameObject is activeInHierarchy. Any button made with NGUI's UIButton never shows up, even though "tap" would work on it, because tap goes through GameObject.Find and OnPress/OnClick. I could run a second FindObjectsOfType loop for UIButton. But an object that carries both components would then be printed twice. So I take one pass over all MonoBehaviours and keep those that are either type, with the same activeInHierarchy check as before. One caveat: an object with both components still shows once per component. I also update the header comment so the help text names both kinds.

Searching paths on placeholder objects also needs a guard. CSTransform's lookup should only take the transform.Find result when it is not null, or it probably dereferences null. A test should check three things: active NGUI and cMb buttons both appear, inactive ones do not, and each printed path can be used with "tap".